Turning locate on or off for a device only changes the program's own record; the real device's display never flashes, so users cannot find it on site. An online device should be told to locate. Discovery also needs a way to give a venue device its channel once it comes online.

Right now Locate(bool) only calls SetLocateOn, which records the state locally. The node's Messaging property is read-only, so a venue device made without a channel has no way to reach its hardware when discovery later finds it online. I make Messaging settable so discovery can attach the channel. In Locate I send the locate message through the channel only when the node is online and has a channel, addressed to IQAddress, then update the local state as before. I keep the send out of SetLocateOn because that setter is probably also used when the device reports its own locate state, and sending from there would echo back. I also add an empty enum for device-wide states as a place for later use.

IQMessaging needs a SendLocate taking the flag and an address, and discovery has to set Messaging. Tests should check three cases. An offline node, or one with no channel, sends nothing and does not throw. An online node sends exactly once, with the right flag and address. In every case the local locate state still follows the call.